Dino stats loaded from the data file come out wrong. Speed and acceleration have the base-percentage formula applied twice. Agility adds the base to the read value before scaling and is then squared on store. Speed can also end up above the intended maximum. The stored speed, acceleration and agility should equal the base plus the file's value taken as a percentage of that base, respecting the caps. For example, with bases 30, 6 and 70, Gallimimus should get speed 36, acceleration 6.6 and agility 63. Races depend on these numbers being what the data files say.

Inside the DINO element loop, the AGILITY branch computes calAgility as baseAgility + (baseAgility + read_agility) * 0.01f, so the read value is never treated as a percentage of the base. When the entry is stored, each stat is pushed through a formula a second time. Speed becomes baseSpeed + baseSpeed * (realSpeed * 0.01f), even though realSpeed is already a finished value. Acceleration is handled the same way with realAcceleration. Agility becomes baseAgility + calAgility * (calAgility * 0.01f). Because of that second pass, any cap applied while reading is lost, and the stored speed can go past maxSpeed.

The right formula is already used for speed and acceleration while reading, so the clean fix is to compute each stat once, in the same style, and store it unchanged. Agility becomes baseAgility + baseAgility * read_agility * 0.01f, and I keep the existing maxAgility clamp. The store step then simply assigns realSpeed, realAcceleration and calAgility. The alternative is to leave reading alone and fix the formulas at the store step, but that keeps two places that each half-own the math, and it still bypasses the clamps.

Storing values directly creates one edge case. If a DINO element has no SPEED, ACCELERATION or AGILITY attribute, the locals would stay at 0 and the dino would be stored with zero stats. Before, the second formula happened to turn a 0 into the base value. So I initialise realSpeed, realAcceleration and calAgility to their base values, and a missing attribute still means "base". A negative value such as AGILITY -10 should lower the stat below base. I don't know of any lower clamp here, so that case is worth checking. realAgility is left unused, as before.

A test should load the real data files and pin Gallimimus: bases 30, 6 and 70 with SPEED 20, ACCELERATION 10 and AGILITY -10 must give 36, 6.6 and 63, within a small tolerance. The same test can check that the character library returns the expected racers. That needs CharacterLibrary to fill all seven slots, because the Get…WhoCanRace loops dereference every slot, and right now only five are filled.